The shared map layout used by survival matches places player spawn points, the shooting range, the landing area and the airplane's route, but no drop item spawn points. So a survival match on that map has nowhere to put drop items. The survival test for picking up a drop item and healing with its aid kit gets around this by laying out its own airplane route, landing area and drop items. The shared layout should include drop items by each place the player lands from the airplane, whichever way it flies. The test should run on that map.

Right now SurvivalPlayerTakesADropItemAndHealsWithItsAidKit calls StartMatch with a scene callback. The callback sets the landing area to Point(2000, 0) and Point(2100, 0) and the airplane route to Point(0, -500) and Point(0, 500), both raised by 200. It also places two drop items at Point(1, -150) and Point(1, 150), one by each spot where the player comes down. The test then runs 67 seconds, presses the airdrop button, drops all bots but the farthest from the landing point, and expects the action button to light up, meaning a drop item is in reach.

The cause is that LayOutMap, the shared description of the map's places, knows nothing about drop items. Every survival match built from it, the example's included, has an empty SpawnPointProviderDropItemView. The test hides this gap by patching the scene itself. That makes it test a map nobody else plays on, and it repeats the airplane setup that LayOutMap already has. LayOutMap already sets the airplane points to the same two points with the same 200 lift.

I could keep the callback and only add drop items to LayOutMap. That leaves two sources of truth, and the test would keep passing even if the shared map's drop items drifted away from the landing spots. Instead I put the drop items into LayOutMap, right after the airplane points they depend on, and update its summary to mention them. Then the test calls StartMatch(EGameMode.Survival) with no callback, so it checks the real layout. The same two points, Point(1, -150) and Point(1, 150), carry over, so the geometry the test relied on stays the same.

Dropping the callback also drops the test's own landing-area override. I need to check that the landing area LayOutMap sets still suits this test. The test bases its landing on the player's z position and on which bots are nearest to it, and it needs the farthest bot to stay out of reach. If the shared landing area differs from the old 2000/2100 points, I confirm the bot thinning still leaves the player unshot. Both airplane directions matter. The drop items sit at z of -150 and 150, so whichever end the airplane starts from, one item should be near where the player lands after the 67-second wait.

At the same time I switch the reflection calls from TestScene.Field to Host.Field: the action button, the airdrop, action, aid kit and close buttons, the inventory window and text, the aid kit count text and the DiContainer used to exit. I should confirm that Host provides Field with the same generic, field-by-name behaviour. Other tests that used TestScene.Field or the scene callback probably need the same look, so nothing is left pointing at a helper that has moved.

The test should still pin down the whole chain on the shared map. The action button's alpha goes to 1 near a drop item. Pressing it fills the inventory with exactly one aid kit, one ammo, one armor and one grenade. The inventory window opens and lists the aid kit, the count reads "1" and the aid kit button's alpha is 1. After closing and a frame, the action button's alpha is back to 0. After 80 damage, using the kit gives 20 + 25 hp for "Small" or 20 + 75 otherwise, and the count reads "0". The test then exits the game cleanly. If LayOutMap ever loses its drop items, this test should fail at the first action-button check.